Two problems in the comms layer's response handling. When a successful reply's body deserialises into a type that isn't a success response, the caller gets null. When an error body isn't JSON, the failure response loses the real HTTP status code. Callers need a usable success object and the real status in both cases.

In the success path, the body is deserialised into T and returned with an "as SuccessResponse" cast. If T isn't a SuccessResponse, or the JSON is "null", the cast gives null. The caller then sees null even though the request succeeded. I'll check whether the deserialised value is a SuccessResponse and return it if so. Otherwise I'll return a fresh, empty SuccessResponse. I'm not throwing here, because the surrounding catch probably turns exceptions into something else, and a non-matching type isn't a real failure.

In BuildFailureResponse, the fallback for a non-JSON body builds a FailureResponse from the raw text, or "Unexpected error." when the body is empty. It never sets HttpStatusCode, so the value stays at its default and callers can't tell, say, a 502 from a 404. I'll set HttpStatusCode from response.StatusCode there and update the summary comment to match. Tests should cover three cases: a success body whose type isn't a SuccessResponse returns non-null, a "null" body also returns non-null, and a plain-text 500 carries HttpStatusCode 500 along with the message.